When the saved user data file is corrupt or unreadable, loading it throws while deserializing and the file handle is never closed. The file then stays locked for the rest of the session, so later saves or retries fail. The handle should always be released, even when loading fails.

The loader checks that the file at Application.persistentDataPath + FILENAME exists, opens it with File.Open, and hands the stream to BinaryFormatter.Deserialize. It closes the stream only on the line after that call. If Deserialize or the cast throws, for example on a truncated or otherwise bad file or a cast that fails to LUsersSerializable, that line never runs. The FileStream stays open until finalization, which keeps the file locked against the next write. I'll declare luserSerializable before a try block, deserialize inside it, and close the file in a finally.

A using block would also work. Try/finally keeps the code close to its present shape, and the code after it can still read luserSerializable because it is declared outside the block. The exception still propagates. Catching it and falling back to empty data is a separate decision I'm not making here. The save path probably has the same pattern and still needs a look. A test should load a corrupt file, expect the exception, and then confirm the file can be opened for writing again.